Once a gateway is loaded, the intrusion page keeps refreshing component states even after the operator navigates away from it. The page should stop that automatic refresh when it is left, so an abandoned view doesn't keep polling and doing work in the background.

The IntrusionsView constructor builds its own IntrusionsViewModel, calls LoadGateways on Loaded and wires the gateway list selection. Loading a gateway through LoadIntrusionsForGatewayCommand probably starts a periodic state refresh whose subscriptions live in the view model's CompositeDisposable. Nothing ever disposes that, so the refresh outlives the page. The cleanest hook is the page's Unloaded event: dispose viewModel.CompositeDisposable there. That pairs naturally with the existing Loaded handler, and it avoids adding a new disposal API to the view model when the CompositeDisposable is already reachable.

One edge case is that a WPF Page can be unloaded and then loaded again, for example through navigation history. After disposal the CompositeDisposable probably rejects new subscriptions, so a reload on the same instance needs a look. The tests that load gateway 5 also leave the refresh running. They should create the view model up front, hand it to LoadGateway, and dispose its CompositeDisposable in their finally blocks.